The couple-wall publish panel's logic is hard to read because almost every branch first copies its condition into a throwaway local boolean and then tests that local. Examples are isRecording, isEmpty, confirmed, isOtherPage and needStopTip. In two voice handlers the flag is also stored inverted and negated again in the if, so reading them takes a double negation. I want these conditions written directly where they are tested, with behaviour left exactly as it is today. That makes the voice-recording, mode-switching and publish-confirmation paths easier to review and change safely.

Right now every decision point in this MonoBehaviour works in two steps. It assigns a bool such as isRecording, isCancelSlide, needStopTip, needStartTip, isEmpty, isOtherPage, isCoupleWallChannel, isConfirmed, wait or confirmed, and only then branches on it. Many of these just rename a parameter or a field. In PublishConfirm and ConfirmDiamondCost, `confirmed = bConfirmed` adds nothing, and SetWaitState does the same with `wait = bWait`. Update copies m_IsVoiceInputNow into isRecording for the same non-reason. None of these locals is read anywhere except the if that follows it, so they only add noise.

The worst spots are OnVoiceStartProc and OnVoiceStopProc. Both compute isNotVoiceMode as s_CurrentInputType != enumInputType_Voice and then test !isNotVoiceMode. To see that the body runs only in voice mode, a reader has to undo a negation inside a negation. I'll replace both with a single equality test against enumInputType_Voice. Negating != gives exactly ==, and the enum value is read at the same moment as before, so nothing about behaviour changes.

I could instead rename the locals or add comments explaining them. The code itself points to the simpler fix, though. The boolean names repeat what the comparison already says, and the existing comments, such as the screen-y explanation in Update and the m_pageID-starts-at--1 note, already carry the intent. Inlining each condition keeps one source of truth per decision and leaves those comments in place. I won't touch the branch bodies or the order of side effects.

I need to check each comparison carefully so none of them flips. The cancel-slide check stays `slideDistance >= c_SlideDistanceForCancelVoiceInput`, inclusive at the boundary. Moving exactly the threshold distance must still switch the tip to Stop. The Stop and Start tip checks keep their `!=`, so SetVoiceInputTip is still only called when the tip actually changes. The empty-text checks in OnClickGoldPublishBtn and OnClickDiamondPublishBtn keep the exact `== ""` comparison, so whitespace-only input still counts as non-empty. I'm preserving that behaviour, not endorsing it. The page checks keep `!= 0` and `!= 1`, so the first call with m_pageID at -1 still applies the layout.

There is also an ordering detail. In OnVoiceStopProc, isConfirmed used to be computed after SetVoiceInputTip(enumVoiceInputTip_Count) and after the flags were reset. The new inline test still compares lastTip, which was captured earlier, so the reset does not affect the decision. The channel check in OnVoiceStartProc also keeps the enum constant on the left of the comparison and still calls CChatManager.GetInstance().ActiveChannel at the same point. Nothing else in the file or project refers to these locals, so no other changes are needed.

A test should confirm that behaviour is unchanged. Input tests should show that a slide of exactly the threshold sets Stop, and that a slide one unit short sets Start. Publishing with an empty label should show the message box for both the gold and diamond buttons. The voice start and stop handlers should do nothing in text mode and act in voice mode. Repeat clicks on the active mode button should have no effect. On stop, the audio should upload only when the last tip was Start.